The bevel groups in the shape updater still set visibility with the old all-caps AttrType.Visibility members (HIDE/SHOW). The visibility enum now uses one consistent PascalCase set of states across the codebase, so this file needs to follow it and build again. Its show/hide behaviour should stay the same.

Right now, when uiHelper.IsSupportedBevel() returns false, this updater hides groupTop and groupBottom using AttrType.Visibility.HIDE and returns. Otherwise it shows both again with AttrType.Visibility.SHOW, because an earlier update may have hidden them. Elsewhere the same enum is being settled on Visible, Hidden and Collapsed, and the older spellings (HIDE/SHOW, VISIBLE/HIDDEN, VisibilityOpen, Invisible) are being dropped. So I map HIDE to Hidden and SHOW to Visible, the same mapping the sibling shape updater uses for its panel children. I pick Hidden rather than Collapsed so that the hidden groups are handled exactly as the brush-type case in that sibling updater.

The Talretec.Foundation.Mvp and Talretec.Foundation.Plugin usings probably serve nothing here now, so I remove them and rely on the compiler to confirm that. A test should check that the groups are hidden when bevel is unsupported and visible again on the next update when it is supported.